The service call stage-change action provider does not build. Every stage transition (not started, assigned, started, arrived, cancelled, completed, on hold) writes the call's dates, status and service agent to the service calls table, but the provider refers to property names that do not match the ServiceCall info: the agent field is spelled differently, the arrival date is misspelled, and the stage status type does not resolve. Until this builds, service calls cannot move between stages. Each transition should keep writing the same columns and values as it does today.

Today each branch of ServiceCallStageChangeActionProvider builds an Unibase.Data.Sql.Update against "galmeliosupport_servicecalls". It fills a dictionary keyed by Galmelio.Support.Infos.ServiceCall.Property members through DbColumnName(), filters on ServiceCallId, and executes it through _repository. The values are fixed per stage. The reset path sets ClosedDate and StartDate to DateTime.MinValue with status NotStarted. Assigned, Cancelled and OnHold stamp CallDate with DateTime.UtcNow. Started stamps StartDate, Arrived stamps an arrival date, and Completed stamps ClosedDate and sets StartDate back to MinValue. Every branch also records sRequest.Identity.UserId as the service agent and casts a StageStatus member to int for ServiceCallStatusId.

None of this compiles, for three separate reasons. First, the Property enum on the ServiceCall info lists only ServiceCallId, VersionGuid, TicketId and ServiceAgentId. It has no members for CallDate, ClosedDate, ArrivedDate, StartDate or ServiceCallStatusId. Second, the provider spells the agent key ServiceagentId, with a lowercase "a", so even the one member that exists does not match. Third, the arrival date is written ArriveDDate, which is unclear and matches nothing. StageStatus probably does not resolve in this file either, because nothing among its usings names it. The enum the code means is Unibase.Data.StageStatuses.

I want the names in the provider and in the info enum to agree, and I want to change the code rather than the schema. The correctly cased ServiceAgentId is what the enum already declares, so the seven call sites should use that. I will not add a ServiceagentId alias to the enum. ArriveDDate becomes ArrivedDate. The enum gains CallDate, ClosedDate, ArrivedDate, StartDate and ServiceCallStatusId. For the status I will alias StageStatus to Unibase.Data.StageStatuses with a using directive instead of qualifying each of the seven usages. That keeps the update dictionaries readable and leaves the values untouched. Renaming every usage to StageStatuses would also work, but it makes a wider textual change for no benefit.

One thing needs checking. DbColumnName() presumably derives the column name from the enum member name, so the new member names have to match the real columns in galmeliosupport_servicecalls. A wrong name would still compile and only fail at run time, so I need to compare each name with the table definition or the mapping. The alias also has to map the names the provider uses (NotStarted, Assigned, Started, Arrived, Cancelled, Completed, OnHold) onto members of StageStatuses. If any are missing, the build will still fail.

The ticket-side info is being extended at the same time with AcceptedDate, ClosedBy, ClosedDate and StageId, and StageId also becomes a long property. That matters to this provider only indirectly: the Cancelled branch calls supportmanager.UpdateTicketGroupAsync with the ticket info, and whatever that code reads from the info must now resolve. I should also look through the rest of the project for other references to ServiceagentId or ArriveDDate, since they are probably repeated elsewhere.

For tests, the first check is simply that the project builds. After that, I would like one test per stage transition that runs the action against a known service call and checks the stored row. The status id should equal the expected StageStatuses value, the agent column should hold the calling user's id, and the right date column should be stamped. That covers CallDate for Assigned, Cancelled and OnHold; StartDate for Started; ArrivedDate for Arrived; and ClosedDate for Completed. The reset and Completed paths should also be shown to leave StartDate at DateTime.MinValue, and the update should touch only the row matching ServiceCallId.